Pushing SQL trace data to browsers breaks in several ways. A trace started without a group id has a key with no colon, and the push loop fails on it. When a client has disconnected, the cleanup can stop the wrong trace instead of the abandoned one. A data source with no name crashes the sniff-flag check. XML result downloads are sent with the trace content type. Traces should reach the right clients, and stale ones should be dropped.

The push loop walks `SingletonSqlTrace.Source.Clients`. For each trace id it takes `key.Split(':')[0]` as the model key and `[1]` as the SignalR connection id. A trace id is "gid:clientId", but it is only the client id when the gid is empty. For such a key, index 1 throws, and index 0 wrongly hands the client id over as the model key. I'll split once. The model key becomes the first part only when there is more than one part, otherwise it is empty. The connection id is always the last part. When `GetClientProxy` returns null, the current code calls `Clean(modelKey)`. That helper is probably keyed on this controller's own client id, which may belong to a different, live client. So I'll act on the exact key instead: stop the model with `StopTrace` and remove it with `DeleteModelFromStorage(key)`. I'd rather not extend `Clean`, because it is scoped to the current session.

Two smaller issues sit in the same file. `SetSniffFlag` calls `Equals` on `model.DataSource.Name`, which throws when the name is null, so I'll reverse the comparison. The export path writes either a trace file or an XML result, but it always asks `MimeTypes.GetMimeType2("trace")`. It should pass "xml" when `xml` is set. Tests should cover these cases:
- a trace id without a colon is pushed with an empty model key;
- a "gid:clientId" id with a disconnected client drops only that entry;
- an unnamed data source doesn't throw;
- XML exports carry the XML MIME type.